In the Drag script's lower-bound clamp for the dragged item, the expression is wrapped in redundant parentheses, including a pair around the lone dragBoundYPos. This makes the check and the assignment harder to read. Tidy the expression so the bound reads clearly. Dragging behaviour must stay exactly as it is.

Right now the lower-bound clamp compares rayPoint.y against dragBoundYPos minus (numberOfSlotsInThisLevel - 5.1) times storageItemHeight. If rayPoint.y is below that, it snaps rayPoint.y to the same value. The whole right-hand side sits in an extra outer pair of parentheses, and dragBoundYPos has its own pointless pair. The comment above the clamp gives the intent: the bound sits (slots - 5.1) item heights below, so 10 slots at height 1 gives 4.9. The math is correct. The clutter just makes it harder to check against that comment.

I'll drop only the redundant parentheses, in both the condition and the assignment, so the two stay textually identical. I'll keep the grouping around the multiplication and around the subtraction inside it, because removing the pair around the subtraction would change precedence. I could pull the bound into a local variable, but that goes beyond this tidy-up. Behaviour doesn't change, so a drag test at the lower bound should give the same clamped y as before.